The console host can't set a scene component's inspector values the way the editor's saved scene would. So I can't run the game with a tuned field, such as a different starting value, without editing code. I want a repeatable command-line option, --set Type.field=value, that applies the value before the component wakes.

Right now Program's argument loop knows --platform, --editor, --data and --quiet. Anything else is treated as an input file and opened with a StreamReader. So a Type.field=value pair passed today would be taken as a file path and fail. Scenes.Build builds each scene from its table in code, and nothing lets a run change a serialized field the designer would set in the inspector. I'll add a "--set" case that consumes the next argument and appends it to a list on Scenes. Scenes.Build then applies every entry to each matching component right after building, which is probably before those components wake. It converts the text through Player.Convert to the field's declared type, looked up through base classes.

I'm keeping the parsing to a simple string append in Program, so the option can repeat and the splitting lives next to where it's used. Edge cases need a look. A pair with no dot or no equals sign will probably throw in Substring. A field that isn't found raises MissingFieldException. A type that matches nothing is silently skipped. A test should check that a set value is in place when Awake runs and that repeated --set options all take effect.